Under Mono, choosing or cancelling in the land-use selection dialog (frmSelLu) leaves the other windows, including the land use step that opened it, disabled. They ignore clicks until restarted. Ending the dialog must hand control back so the other forms work again.

Today cmdOkOp and cmdCancelOp set pChosen and then call Me.Hide(). The FormClosing handler cancels every UserClosing close and hides the form, so it can be shown again. That suits a modeless form. When the form is shown with ShowDialog (for example from SelectLanduse), a modal loop ended by Hide, or by cancelling the close, leaves Mono's other forms disabled. My fix is for the buttons to set DialogResult to OK or Cancel, which ends the modal loop the proper way. I keep the cancel-and-hide in FormClosing only when the form is not Modal. Shown as a dialog, it now really closes, and application exit still closes normally as before.

Callers that read pChosen after ShowDialog should still work, since pChosen is set before DialogResult. Whether any caller relies on the form staying hidden for reuse still needs a look. A test should open the land use step, run the dialog, and assert that the step's Enabled state is the same afterwards.